Several source files across the wizard, trigger-control and device view-model areas carry `using` directives for namespaces they no longer use. This clutters the headers, produces IDE warnings and hides the files' real dependencies. The wanted outcome is files that import only the namespaces they actually use, with behaviour unchanged.

This file's header imports `Zallevia.MV.Q.PC.Infrastructure.UI`, `NativeInterface.Extensions.Bases` and `NativeInterface.MvKernel.Foundation.Contracts`, but I believe nothing in the body resolves a type through them. The other imports do appear to be needed: the static import of `PhysicalDevice`, the visual-tree finder, the validation rules, the wizard view models, the dispatcher and kernel communication namespaces, and Prism commands. I am dropping only the three unused ones. I am not reordering the rest or converting the static import, because the goal is a minimal cleanup, not a style change.

The risk is an extension method or attribute that is reachable only through one of those namespaces, so it looks unused but is not. The compiler will catch that, so a clean build is the real check, and I should confirm the build produces no new errors. The same cleanup applies to the sibling view models and services, whose stale imports need the same treatment. No behaviour changes, so existing tests should pass untouched.